The application start-up code is full of casts that add nothing. A freshly created config object is up-cast before assignment, loaded config items are down-cast one by one, integer literals are forced to `ulong`, and the language-choice dialog is cast to its broadcaster interface around `ShowDialog`. This noise makes the start-up sequence harder to read and hides which types really line up. I want these casts gone so the code states its intent plainly. Start-up behaviour should stay exactly as it is: UI refs loading, memory population from config, the manufacturer-version flag, and the language dialog.

In the start-up path, `UICntDicRef.Dic3.UIRefs` gets `new ConfigFile() as DbBase`. The loop over `tmplis` declares `IConfigBase item` and passes `item as ConfigFile` to `MemAndCfgFileInteract.Cfg2Mem`. `SetAlignmentOrBitLenValue` receives `(ulong)1` or `(ulong)0` depending on whether `appCfg["厂家版本"]` is "1". `FrmLanChoice` is added to and removed from `msgdisp.OutPipes` as `lc as IMsgBroadCastor`. Apart from the down-cast in the loop, each of these is an upcast the compiler would do implicitly, or a widening of a constant. So I can drop them and let the declared types carry the conversion.

Most removals are purely cosmetic, but two need a closer look before I commit. First, the loop: writing `foreach (ConfigFile item in tmplis)` puts an explicit cast on each element. Today a non-`ConfigFile` element turns into null through `as` and goes to `Cfg2Mem` that way. After the change it would throw an `InvalidCastException`. I need to check what `tmplis` is filled with. If it only ever holds `ConfigFile` instances, the two forms behave the same for every real input, and failing loudly is better than silently passing null. Second, the literals: the bare `1` and `0` are ints. If `SetAlignmentOrBitLenValue` has only a `ulong` parameter, the constant converts implicitly and nothing changes. If there is also an overload taking `int` or another integral type, the call could bind to a different method. So I still need to look at its overloads. The same goes for `OutPipes.Add`/`Remove`: this relies on the collection's element type being `IMsgBroadCastor`, or a base of it. `Remove` must still match the same instance that was added, and since it is the same reference, it does.

I'm not adding helpers or changing signatures elsewhere. The edit stays within this start-up routine. A test should confirm that the manufacturer flag still writes 1 or 0 through the same overload, that every loaded config reaches `Cfg2Mem`, and that the language dialog is registered with the dispatcher only while it is shown.